Camera discovery is fragile. A malformed ONVIF reply on the network aborts the probe loop instead of just being skipped. A capture device with no readable FriendlyName breaks device enumeration. Discovery should skip these bad entries and still return every other camera it finds.

In the ONVIF probe, each received reply is parsed inside a try that only catches SocketException. If a device answers with XML that won't parse, the XmlException escapes to the outer catch-all. That ends the whole receive loop, so cameras that would have replied later are lost. I'm adding a second catch for XmlException next to the socket one, so one bad reply is dropped and the loop keeps reading. I prefer that to widening the catch to everything, which would hide real bugs.

In the DirectShow enumeration, IPropertyBag.Read's HRESULT is ignored. When FriendlyName is missing, nameObject can be null or not a string, and the cast and the address built from it go wrong. I'll check the return value against zero and skip that moniker with continue. I still need to confirm that continue doesn't skip the release of mk[0] or storage. Tests should cover a malformed probe reply followed by a valid one, and a device whose FriendlyName read fails.